Several test classes each keep a private copy of the same setup for an object the player can use: a GameObject carrying DMObjectAccess, DMObjectReceiver and the component under test. The doors tests have their own helper, the inventory tests another one for pickups, and the interaction tests a third variant along with their own click routine. These copies can drift apart, and each new test class tends to add another. I want one shared way to build such usable objects that every test class calls, so the level's setup is defined in a single place.

The doors test class has a static helper, Interactive<T>(name), that creates a GameObject, adds DMObjectAccess and DMObjectReceiver, and returns the added T. Door(), Hatch(), the elevator floor doors, the platform, the elevator switch and the teleportation device all go through it. The inventory tests have a Pickup<T> helper that is the same line for line. The interaction tests carry a different Interactive<TReceiver, TAction> that also adds a BoxCollider, sets StartInteractive and leaves the object inactive. None of these is wrong, but the duplication is the real cost: a change to what a usable object needs has to be made in three places.

I will move the simple form onto the shared Scene test helper as Scene.Usable<T>(name). The tests already build their objects through Scene.Add and drive them with Scene.Use, so Usable belongs with those. In this class I will delete Interactive<T> and point each call site at Scene.Usable, and the inventory tests' Pickup<T> goes the same way. I keep the helper generic over T : Component so the tests still get back the typed component, for example a DMDoor whose openAnimation they set or a Platform whose Speed they set. I also choose not to merge it with the collider-and-cursor variant from the interaction tests. That variant exists for mouse picking and needs to stay inactive until its fields are set, so it moves to PlayerRig.Switch, next to the rest of the level and cursor setup. Forcing both into one helper would pull those extras into objects that are only used directly.

Usable must match the old helper exactly: it adds access and receiver, then T, and leaves the object active. Otherwise Awake ordering could change the state the door, hatch, platform, switch and teleporter tests rely on. Some call sites use DMObjectAction itself as T, the elevator floor doors for instance, and that has to keep working. Scene.Usable still needs to be written, and I should check that no other test file uses the removed helper by name.

This is a refactor, so no new tests are needed. The existing tests are the check: the door and hatch animations, the elevator waypoints, the platform rides, the switch-driven platform and the teleport marker should all pass unchanged once they run on the shared helper.